Some enemy tests each cover two spec items at once. E5_E6_SightAndHearingRaiseAwareness covers sight and hearing, and E11_E12_TheEyeAndTheEarsFollowSightAndHearing covers the eye icon and the ears. When the first half fails, the second half never runs. The test name also doesn't say which item broke. Each spec item should have its own test: E5 for sight awareness, E6 for hearing, E11 for the eye and E12 for the ears. Each test should be named for what it checks, so a failure points at one behaviour and the halves can't hide or affect each other.

Right now E5_E6_SightAndHearingRaiseAwareness sets up a fly at (0, 1.5, -6). It runs 0.7 s and checks that vision.CanSeePlayer is true. Then it checks that one more second raises vision.Awareness by about 1/3.26. After that it reassigns fly, hearing and vision to a second Setup at (0, 1.5, 3) with a wall and goes on to test hearing. E11_E12 works the same way. It checks the eye's detected sprite and red color, then reassigns fly to a Setup at (6, 1.5, 0) and tests the NoiseUI ears. In both tests the second half depends on the first half passing, and the pass or fail shows under a name that mixes two items.

The fix is to split each test at the point where it calls Setup again. Each half already builds its own fly, so neither needs state from the other. That makes a plain split enough, with no shared fixture or helper. In E5 the hearing local is no longer needed, because the sight half never uses it. The comment about the landing noise stays with the 0.7 s wait, since that timing still matters. The new E6 and E12 declare their own locals with var instead of reassigning, and keep the same positions, wall, look direction and comments. I am splitting rather than rewriting the assertions, so the checked numbers stay the same, including the 1/3.26 build pace and the zero HearingLevel after 1.1 s.

The new names describe what is checked. E5_SightRaisesAwarenessAtItsDistancesPace covers sight. E6_ANoiseWithinRangeRaisesHearingAndAwarenessAndSilenceLowersThem covers hearing, which probably also checks that the level decays after the noise stops. E11_TheEyeShowsHiddenSuspiciousAndDetected covers the eye. E12_TheEarsShowTheHearingAndTheListenersSide covers the ears.

One edge case: the second halves used to run after the earlier Setup in the same test. They should still behave the same from a fresh start, but that is worth checking, because Setup probably resets the scene. Other combined tests, such as E17_E18 in the combat tests and V2_V3, V4_V5, V10_V11 and V12_V13 in the look tests, get the same split, so the whole suite maps one test to one item.